Prefab instances in the test host get fake placeholder objects for fields typed as a screen, such as MyJoinedGame.dashboard_MobileObj. In a real asset those fields are empty. The tables should leave them empty, as the game sees them, so a null dereference like the loader's shows up instead of being hidden.

Today Prefabs.P wraps every prefab builder in Prefab(), which calls OutRefs. OutRefs walks every public field typed as GamePlay, Dashboard_Mobile, LoginSignUp or KpServerManager. Where such a field is null and no matching component exists in the prefab, it fills the field with an inactive child placeholder. This hid a real bug: MyJoinedGame builds its loader on dashboard_MobileObj.transform, which is null in the asset. I am dropping OutRefs and registering GamePlay and Dashboard_Mobile with the player as screens so their references stay empty. MyJoinedGame then falls back to its own transform when dashboard_MobileObj is null.

Other prefab code that reads these screen fields may now hit nulls and still needs a look. The test should open the already-joined games list, check that the game row shows, and check that MyGameContainer has no dashboard_MobileObj child. The rejoin click should still send EXISTING_PLAYER_REJOIN_TABLE.